In the data access layer, some local variables have names that no longer match what they hold. A load case fetched by id is called hydroStabLoadCase even though the caller may pass either side of the link. The company's default-project weight rows are called defaultYacht. Please rename them so the code reads truthfully, with no change in behaviour.

The load case lookup fetches db.LoadCase by loadCaseId and throws "Load case not found." when it is null. The comment after it says the link is found from either side, so the caller may pass the HydroStab case or the other one. Calling the result hydroStabLoadCase then claims something the code does not check. requestedLoadCase only says what it is: the case the caller asked for. In the defaults routine, defaultYacht is a query over WeightInfo rows filtered to the company's "Default" yacht, not a yacht, so defaultYachtWeights fits better. A matching rename of item to loadCase in DeleteSingleLoadCase in another file belongs with this.

This is a pure rename, so I only need every later reference in those methods updated. Query shape, the early return on zero defaults, and the exception text stay the same. Existing tests should pass unchanged. I add no new ones, since there is no behaviour to pin down.